Several controller routines trust instrument replies too much. The status check throws when the reply is short and ignores an error on the status read. The voltage routine throws when the voltage reply has too few lines, and on some failure paths it leaves the laser on. The calibration setup reports success if only one of its two commands worked. When a device misbehaves, callers should get a plain false with the error recorded where one is available, not an exception. The laser should also be switched off whenever the voltage read gives up.

Right now `CheckStatus` reads `this._device.DeviceStatus` and at once splits `.Response` on CR/LF, dropping empty entries. It then takes substrings at fixed positions: columns 23–26 of non-empty line four and columns 13–14 of line two. It never looks at the response's error and always returns true. A short or failed reply throws `ArgumentOutOfRangeException` from the indexer or `Substring`. I plan to keep the response in a local and, if `Error.IsAnError`, copy it to `LastError` and return false. Before slicing, I check the bounds the slicing needs: at least five non-empty lines, line four at least 27 characters long, line two at least 15. I prefer plain checks to a try/catch, because a catch would also hide unrelated faults.

The voltage routine has the same weakness. It indexes up to line nine of the filtered reply, and fewer than ten lines throws. Here I return false, but first I issue `DeviceLaserOff`. The routine probably switched the laser on for its readings, and an early exit should not leave it on. The laser-off response is not checked; the only aim is to attempt the shutdown. The outer `if` that wraps the parsing gains an `else` that also issues `DeviceLaserOff`. Going by the comment that follows it, that branch is probably the path where the first voltage read fails, and I still need to confirm that. The error-recording logic after it, which records only the last response's error, stays as it is.

In the calibration setup, the return expression `!stringResponse.Error.IsAnError ? true : !stringResponse1.Error.IsAnError` yields true whenever "cal reset" succeeds, whatever "cal type" did. In effect it is an OR of the two successes. It should be false if either command failed, so I rewrite it to fail when either response reports an error. `FireDeviceBusy(false)` still runs before the return.

Callers of these methods probably already handle a false return, but I should check that none of them relied on catching the old exceptions. Tests should cover several cases. For `CheckStatus`: a status error sets `LastError` and returns false; four non-empty lines, or a line four of 26 characters, returns false without throwing; a well-formed reply still fills `CorrThreshold` and `FactoryMode`. For the voltage routine: nine lines returns false and sends laser-off. For calibration: failure of either command alone gives false.